The error-code enum for the Processes actions is called just `E`, and its summary comment misspells "Enumeration". That bare name says nothing at call sites. In the actions code, one registration spells out the fully qualified `BelveNex.Plugins.SystemPlugin.Actions.Processes.E` while the next uses `Processes.E`, so the same codes are written in different ways. I want the enum to have a descriptive name that sits alongside the other error enums, such as `RunError`, with every thrower, registration and test updated to match and the comment typo fixed.

Today the process error codes live in an enum named `E` in `BelveNex.Plugins.SystemPlugin.Actions.Processes`. The service managers throw `ActivityException(E.ProcessNotFound, …)`, `E.ProcessAccessDenied`, `E.ProcessError` and `E.AffinityNotValid` in several places: the WMI status handling, the empty-result lookups, the remote affinity setter that always throws, and the Win32 access-denied path. The actions code registers the codes under inconsistent qualifications. The name is too short to tell you what it belongs to. The Run codes already use a descriptive name, `RunError`, so I am renaming `E` to `ProcessesError` to match.

I am not adding aliases or a `using E = …` shim. Every reference is internal, so a plain rename keeps things simple. Because the type stays in the same namespace, the long qualified reference in the actions code can drop its prefix, and all three registrations can read the same way. The member names stay as they are. Their numeric values should stay as they are too, as long as I only rename the type and leave the members alone, so any code that compares against the integer `Code` keeps working. I am also fixing the "Enumbraiton" typo in the summary while I'm in the file. Other references probably exist in files I haven't touched yet, so I still need a project-wide search for `E.` used against this enum.

The tests in the process manager suite cast the enum to `int` and compare it with `ActivityException.Code`. They need the new name too. They already pin down the behaviour that matters: `ProcessNotFound` after ending a process or for a pattern with the wrong extension, `AffinityNotValid` for "zz" and "0x", and `ProcessError` when affinity is set remotely. If those assertions pass unchanged apart from the type name, the codes are intact.